The VAT line on the order printout, like the quantity and amount totals elsewhere, wraps values in casts to decimal that add nothing but noise. Tidy these calculations so the money arithmetic reads plainly. Printed totals and VAT must stay exactly as they are.

Today the "VAT" field casts FormMain.Settings.VAT to decimal, multiplies it by Summa, divides by (decimal)100, and formats the result with "0.00". It prints "-" when VAT is zero. Summa is already decimal, and Settings.VAT is probably decimal or an integer type by now. The same kind of cast sits on record Qty in the totals loops and around the Amount getter. So the casts are redundant, and they hide which operands really need converting. The one real conversion I keep is _Price in Amount, because it still needs its cast.

I drop the casts on VAT and on 100 and let C# promote them. Summa times VAT stays decimal, and decimal divided by the integer literal 100 is still decimal division, so no truncation creeps in. If Settings.VAT turns out to be double, this will not compile, so I need to check its declared type before relying on this. The zero check and the "-" fallback do not change. A test should pin the formatted VAT for a nonzero rate, for example a fractional Summa, and the "-" output when VAT is 0.